The UDF wizard dialog no longer compiles. It still uses the widget's old members (UIActiveDatabase, UIActiveConnection, UIUDFType, UIXMLFile, UICreateScriptFile) and NameUtilities.writeTextFile, but the widget and the utility classes now use readable names instead of the old unclear ones. Its context handling also describes the two context entries as database and connection, when callers pass the function name and the specific name. The dialog should build against the renamed API, fill in the function's names from a two-entry context, open on the right first page, and still write the XML and script files.

Today the dialog's setup takes a context array and, only when it has exactly two entries, casts each to string and stores them as the active database and active connection. Any other length is ignored, and a non-string entry makes the cast throw. It then sets InitialPage from UIUDFType and calls InitializeWizard. The XML and script paths skip writing when the path is null or only whitespace, and otherwise call NameUtilities.writeTextFile.

The widget's base and the UDF widget have moved to readable names. The factory now builds UdfDefaults, AccessibilityHelper uses LoadHelpForControl, and the model uses NewStatement, GetStatements and GetReturnColumns. This dialog still points at the old members, so it has to follow. In the two-entry case the entries become ProcedureName and SpecificName, which matches what callers pass: a function name and a specific name. The initial page becomes ProjectPage, and file writing goes through NameUtilities.WriteToFile.

I keep the existing guards exactly as they are: the length check is still exactly 2, the casts are unchanged, and the trim-and-length test still skips empty or whitespace-only values. The one thing that needs a close look is the two write sites. After the rename they read ProcedureName and SpecificName. Those now hold the function and specific names set from the context, so I need to confirm they really hold the intended output paths. Otherwise the XML and the CREATE FUNCTION script could end up in files named after the function. I also need to check that ProjectPage is the page the UDF wizard should open on. The new name does not read like the UDF-type page that was used before.

Beyond this file, other callers of the old widget members or of writeTextFile probably need the same update; a project-wide search should settle that. Tests should pin down several things. A two-entry context should set ProcedureName and SpecificName in that order, and other lengths should leave them alone. A non-string entry should still throw. Null or whitespace values should write nothing. A real value should produce a file holding exactly the returned XML or code, and each method should return the same text it writes.